On the carry-forward funds page, picking an outlay item from the DDLOul dropdown and pressing 列出 does not narrow the listing to that outlay. The list should show only lines for the chosen outlay, with totals such as LBVisaTotal reflecting just those lines, so users can review balances outlay by outlay.

The query routine in FrmCarryFun takes parOulCode and builds SQL from it. The DDLOul dropdown probably posts composite values such as "113:03", with a year prefix before the colon. That whole string probably gets compared against the stored outlay code, which is why the filter matches nothing useful. The cleanest fix is to normalize parOulCode at the top of the routine: when it is non-empty and holds a colon after the first character, keep only the part after the colon. Doing it there, not in each caller, covers every path into the query. Empty values and plain codes pass through unchanged. I should check whether any caller already strips the prefix, so it is not stripped twice.

For the test, I extend the existing list test. After the word-number check, I clear TBacmWordNum and submit with DDLOul set to "113:03". The result must include T901, must exclude T902, and LBVisaTotal must be "165,000", which pins the filter and the totals together. The test name also gains "AndOutlay".